The plugin loader in SmsEngine has small readability problems. A variable named `exeDir` holds an Assembly, not a directory. An interpolated string has nothing to interpolate. A temporary exists only to be returned. The tidy-up should leave plugin discovery and loading behaving exactly as before.

LoadPlugIns takes the assembly that defines SmsEngine and stores it in `exeDir`, which misleads anyone reading it as a folder path. It then takes the directory of that assembly's Location and globs for "SmsProvider.*.dll" using an interpolated string with no placeholders. Inside the SelectMany lambda, the result of PluginFactory.CreateAllFromAssembly<SmsProviderGateway> goes into a local that is returned on the next line. I'll rename the variable to `assembly`, make the wildcard a plain literal, and return the factory call directly.

I'm keeping the structure as it is: the per-file try/catch that logs and skips a bad plugin, the Debug output, and the folder and pattern all stay the same. Nothing else should need to change. Behaviour is identical, so a test only needs to show that matching DLLs next to the engine assembly still load and that a failing one is still skipped.